The POS report code reaches recordset columns with indexer syntax, Fields["name"], on both the report body recordset and the sums recordset. The recordset type probably exposes Fields only as a parameterized property, which C# reaches through get_Fields("name"), so this file does not fit the recordset API and probably stops the project from building. The file should read and write fields the way the recordset type expects, with the report behaving exactly as before: the duplicate blanking of repeated order and open-item rows, and the column totals.

Two loops in this file work on recordsets. The first walks grsGetRptBody. It takes the register part of rptGroupValue, the text before the first ';'. Within the same register and the same hiddenEntity, it blanks the repeated rows of a record. For SalesOrders with the same hiddenRecordID it clears ChangeDate, TypeDesc, OrderNumber and EmployeeName, unless sGroup is "3", and sets Net, TaxValue and Gross to 0. For OpenItemPayments it clears the same text fields under the same condition and sets only SumCashDiscount to 0. The second loop walks rsSums. It always adds PaymentSum, and it adds Net, TaxValue, Gross and SumCashDiscount only when hiddenRecordID or hiddenEntity differs from the previous row.

All of these reads and writes use the Fields["..."] indexer form. The cause is the access syntax, not the logic. The recordset type probably offers Fields as a parameterized property, and C# cannot call that with brackets. It has to be called as get_Fields(name). Surrounding code follows the same pattern for other members, such as get_Item on recordsets and get_sProp and get_lProp on dynamic objects. So the fix is to call get_Fields("...") wherever Fields["..."] is used now, and to keep using .sValue, .lValue, .cValue or .Value on the returned field as before.

The codebase also uses get_Item("...") on recordsets, and I could switch to that. I keep Fields, though, because that is the member this file already names. Moving to Item could change which accessor is used or how missing columns behave, and I don't want to check that in a change meant to leave behavior alone. Adding a small local helper would hide the pattern without gaining anything. A direct, one-for-one replacement keeps the code easy to compare with what it was.

Writes need the same care as reads. The blanking assigns to .Value on the returned field, for example get_Fields("Net").Value = 0. That only works if get_Fields returns the same field object the recordset holds, so the change reaches the rendered row. That is what the indexer form was meant to do, and it is how parameterized property getters normally behave, but I should still check that the field type is a reference type. The comparisons stay the same: the equality checks on lLastPOS, lLastOrderID and sLastEntity, the sGroup != "3" guard, and the inequality test in the sums loop. The comment in the sums loop notes that the result depends on duplicates arriving next to each other with no ORDER BY. Fixing that is a separate matter and still needs a look.

Other files probably use the same indexer form on recordsets. I should search the project for Fields[ and fix every use, because one leftover would keep the build failing. Any .Fields[ on a different type that really has an indexer has to be left as it is, so each hit needs a check of its receiver type.

A test should feed a body recordset with two consecutive SalesOrders rows that share a hiddenRecordID in one register. It should assert that the second row's Net, TaxValue and Gross are 0 and that its text fields are blank when sGroup is not "3" and kept when it is. A similar case with OpenItemPayments should show that only SumCashDiscount is zeroed. For the sums, repeated rows should add PaymentSum each time but add Net, TaxValue, Gross and SumCashDiscount only once per record.